Some local variable names in the Metric code are hard to read: a loop variable called `value` actually holds a Stat, and a tap handler's local uses a PascalCase name, `SingletonMetric`. They should read plainly and follow usual local naming, so the code is easier to follow. Behavior must stay exactly the same.

In the loop over each activity's Stats, the iteration variable is named `value`, which hides that it is a Stat and blurs `Equals(value.Metric)` with the idea of a value comparison. I rename it to `stat`. The loop still does the same thing: it keeps only the stats whose Metric equals this instance and adds each one's Player to data.Players and the stat itself to data.Stats. In the tap handler, the local `SingletonMetric` is PascalCase, which makes it look like a property or type. Calling it `metric` fits C# local conventions and matches the BindingContext cast it holds.

This is a rename only. The `as` casts and their documented NullReferenceException for an unexpected sender stay the same, and I am not changing that here. No other files are part of the same cleanup, and the renamed names are local, so nothing outside these methods refers to them. Existing tests should pass unchanged, and no new test is needed.